The combo UI controller and other callers still reference enum members that no longer exist, such as `ComboShotEffectID.Max` and `ComboShotEffectID.Normal`, so the project doesn't compile. These references should point at the current enum members so the build succeeds and the same combo-shot effects still play.

In DRComboUIController, the effect lookup chooses a combo-shot effect through `DRObjectRecycleManager.Inst.GetComboShotEffect`. It passes `ComboShotEffectID.Max` when `maxEffect` is true and `ComboShotEffectID.Normal` otherwise. The enum's members now appear to be `ChargeMaxEffect` and `ChargeEffect`, so the old names break the build. I'll map `Max` to `ChargeMaxEffect` and `Normal` to `ChargeEffect`. That keeps the same max/normal choice and leaves the `DRTime.Group.PlayerUnit` setup unchanged. I'm not adding aliases to the enum. Two names for one value would hide the drift instead of fixing it.

The same rename hits DRHitComboManager's SSS check, and the skill effect IDs follow the same pattern: `SkillStartCritical`, `EnemySkillCancelSendNormal`, `ChargeSkillSendNormal` and so on. Several unrelated enum references need the same kind of fix, such as `EPriorityLevel.Game` and `EQuestRoutineType.Normal`. The remaining broken references need a full compile pass to find. A quick test is to trigger a combo shot with `maxEffect` true and false and confirm the right prefab plays in each case.